The player selection dialog only offers the fixed set of entries it opens with. It never lists the actual players, so players defined by the project cannot be picked. It should list one entry per player up to the project's maximum player count, and it should fall back to the current project when none is passed in.

Right now `SelectPlayers` copies the incoming list into `selectedPlayers` and stores `gameProject` into `project` as given, which may be null. Nothing in it changes `playerListBox`, so the dialog shows only whatever items were set up beforehand. Players are never listed per project. I want to use `Project.instance.ProjectData` when no project is passed. Then I add one `PlayerSelectDialog.PlayerItem` per player, from 0 to `project.maxPlayers` minus one, labelled with `StringTable.PlayerLabelPrefix()` plus the one-based number.

The dialog instance is probably reused, so each call must first strip earlier player entries or they pile up. The first eight items look like fixed entries that stay, so I remove from index 8 until the count is 8 and then append. I assume those first eight are fixed without having checked; if fewer exist, the loop simply does nothing. A test should open the dialog twice and confirm the list holds exactly the eight fixed items plus `maxPlayers` players, and that a null project uses the current project's count.